The helpers in Module1 have names that say little about what they do. Guard-release helpers carry letter suffixes taken from their std namespace, such as ReleaseGuardBlockBc and ReleaseGuardBlockAk. Other guard releasers in the class already use a plain ReleaseGuardBuffer name or numbered variants of it. A generic CopyObjectHandle and a numbered GetEditWorkspace2 don't say which handle they work on. Callers and tests have to know these arbitrary names. The goal is one consistent, descriptive naming scheme across the class, with no change in behaviour, so the code is easier to read and to search.

Today this part of Module1 has eight guard-release helpers: ReleaseGuardBlockBc, Ba, Ak, Aq, At, Al, Bb and Bd. Each takes a different std.xx.__l2._Guard_type pointer. Each reads the first 8 bytes as a 64-bit value, and only when that value is non-zero does it go on to the release. The comment on the bc variant says a zero guard skips the delete. The bodies differ only in the pointer type they accept. The suffixes carry no meaning for a reader, and a caller has to match the suffix to the namespace by hand. Elsewhere in the class the same job is already done under the name ReleaseGuardBuffer, for example the std.ay overload that the memory tests call, and under numbered forms like ReleaseGuardBuffer2 through ReleaseGuardBuffer10.

The parameter types are all distinct pointer types, so I can give every one of these methods the same name, ReleaseGuardBuffer, as true overloads. The compiler then picks the right one from the pointer type at the call site. That is cleaner than inventing a fresh descriptive name per namespace, which would just swap one set of opaque suffixes for another. It is also cleaner than numbering them, which the other file is moving away from too. The bodies stay exactly as they are, so the zero-guard check and the release path don't move.

There is one edge case with overloading. A call that passes a bare null, or anything not already typed as a specific _Guard_type pointer, would now be ambiguous. Existing callers cast explicitly, as the NativeMemoryTests call does with (std.bc.__l2._Guard_type*)&guard, so they should resolve cleanly. I still need to check every call site of the old names and confirm each passes a correctly typed pointer. A wrong cast that once hit a mismatched named method would now silently bind to a different overload rather than fail. The same care applies to the GetMessageMap pair, which is being split into GetLayoutBuilderMessageMap and GetChangeFolderMessageMap precisely so that calling with null doesn't need a disambiguating cast.

The two non-overloaded helpers get descriptive names instead. GetEditWorkspace2 reads a handle slot, turns it into a GCHandle and returns the WindowsUI.Scripting.EditWorkspace. The trailing 2 says nothing, so I call it GetEditWorkspaceFromHandle. CopyObjectHandle is too generic. It probably serves the quick-open window's handle slot, so I rename it CopyQuickOpenWindowHandle, though I should check its callers to confirm that is its only use. Every caller of the old names, in this file and elsewhere, has to be updated in the same step or the build breaks. That includes the NativeMemoryTests call to ReleaseGuardBlockBc.

For tests, the memory tests should keep exercising both paths under the new name. A guard that holds a freshly allocated block should be released through the matching ReleaseGuardBuffer overload, and a zero guard should be a no-op. Each call should pass an explicitly typed pointer so the test also pins down that overload resolution picks the intended type. Any test that touches the edit-workspace or quick-open handle helpers should be moved to the new names unchanged, since their behaviour is meant to stay identical.